In the grid rendering test, the `plot` rectangle is computed once before anything is asserted and then computed again after the grid is made visible. The first value is never read. Tidy this so the test computes the plot area only where it is used, which keeps the test honest and easier to read.

The test builds a TestGraph and sets the major and minor grid colours. It then computes `plot` from `TestGraph.Inside(graph.PlotRectangle)`. The first assertion checks the full 400 by 300 bitmap for the First colour and never reads `plot`. After the grid lines are turned on and the graph is rendered, `plot` is reassigned from the same expression. So the early computation is a dead store. It is also misleading, because a reader could think the plot area before rendering matters to the test. It probably also draws an unused-value warning.

I'll drop the early assignment and declare `Rectangle plot` at the point where it is computed after rendering. This keeps the value taken from the graph's state after `Render()`, which is what the band counts around the major and minor positions depend on. Keeping the early line and deleting the later one would be wrong, since the plot rectangle could depend on rendering. No assertions change.